The test that books two reservations from the order list fills in the reservation form twice with almost the same block of field settings. The blocks differ only in the goods name and the amount, and they are easy to let drift apart when one is edited and the other is forgotten. I want the form filled in one place and used for both reservations. The test should still show that the second reservation types the same shipper and consignee in again rather than picking them, and should still read the first reservation's row from the grid.

Right now the test opens the reservation list embedded in the main form, then queues a handler for YorderFrm that sets txtproname, txtamount, ddltoarea, ddlpack, the shipper name and mobile, and the consignee name and mobile, then calls btn_save_Click. After that it triggers lb_add_Clicked on the list. It then looks up the grid row whose pro_name is "布料" plus the stamp and builds the listed string from corp_name, corp_name2 and state_name. Only after that does it repeat the whole handler for a second reservation named "再来" plus the stamp, with the amount "1", and click add again.

The two handlers are copies of each other. The shipper and consignee values, the mobile numbers built from the last eight characters of the stamp, and the combo box selections are the same in both. That is the point of the second reservation, since it checks what happens when the same parties are typed in again. Keeping the form-filling written twice means any change to the fields has to be made in both places, and a mismatch would quietly change what the test proves.

My plan is to loop over the two goods names and run one handler and one add click per pass, with the comment about typing the parties in again moved above the loop. A helper method that takes the goods name and amount would also work. But the whole body is only a few lines and it sits inside a single using block, so a local loop keeps it readable without adding a new member to the test class.

Two things change with this. First, the amount becomes "3" for both reservations, so the second no longer uses "1". I need to check that nothing later in the test, or in its assertions, depends on the second reservation's amount. Probably nothing does, since the listed string only takes the names and the state. Second, the grid row is now read after both reservations are saved instead of between them. Row still filters by pro_name on the first goods name, so it should still find the first reservation and not the second. It still needs a look whether saving the second reservation can change the first row's corp_name, corp_name2 or state_name, for example if re-entered parties are merged. If it can, the expected listed value has to reflect that, or the lookup has to move back between the two passes.

The test should still pin down the same things. Both reservations get saved through the form with the shipper and consignee typed in by hand. The first reservation shows up in the grid with the expected shipper, consignee and state. Whatever the rest of the test checks about the re-entered parties must still hold. DisposeDialogs still runs after both passes, inside the same using block.